Several native wrappers misbehave once they are used more than once in a session. Dialog and message completions log once for every dialog or message ever shown instead of once. Only the first purchase result gets logged. A leaderboard submission made after an earlier one gave up its retries gets no retries of its own. On iOS, a second enabled banner entry in the remote ad list can take over from the AdMob banner. These flows should behave the same on the second use as on the first, and the NativeAPI tests should cover repeated use so this does not come back.

The source fixes go into DialogAPI, NativeAPI and StartAppAPI. The NativeAPI tests need to pin down each one, and today they exercise every path only once. The dialog test shows one dialog, presses NO and checks the answer. It never shows a second dialog, so the pile-up of OnDialogComplete and OnMessageComplete handlers goes unnoticed. Each call to ShowMobileNativeDialog or ShowMobileNativeMessage adds a new lambda and never removes the old one. I want to show the dialog twice, pressing YES and then NO, and show the message twice, pressing OK each time. With the fix in, the Count helper should find "DialogAPI ShowMobileNativeDialog YES" once, "DialogAPI ShowMobileNativeDialog NO" once, and the message completion text "OnMessageComplete += () =>" exactly twice, once per completion. If handlers still piled up, the second NO would log twice and the message text would appear three times. The existing assertion that the answer ends as NO stays.

The leaderboard retry counter, currentTry, is shared by all leaderboards. Today it goes back to zero only when a reported score catches up with the stored one. After the retries are given up it stays above MAX_TRY, so the next short result skips retrying and goes straight to the failure logging. The test currently follows the failing case with SubmissionsToLose = 0, which never reaches the retry branch and so hides the problem. Setting it to 1 forces one lost submission. The later score of 80 can then only show up if currentTry was reset after the earlier give-up and a retry is made. I will keep the assertion that LeaderBoardsGetCurrentPlayerScore returns 80.

For banners, the NativeAPI wrapper walks the whole ad list with no break after the switch. Every enabled banner entry gets handled, where the other banner wrappers stop at the first. I am adding a break so the first enabled banner wins. In the test I switch to RuntimePlatform.IPhonePlayer, give the first entry an iOS AdMob id, and append an enabled IAD banner entry after it. Then I create the banner, hide it and show it again. The output should contain "AdMob: banner" and IsBannerOnScreen should be true. Without the break, the IAD entry would probably also be processed and could change which banner is considered on screen. This goes at the end of the existing banner test, after the failed-load assertions, so it does not disturb them.

For purchases, OnPurchaseFlowFinishedAction unsubscribes itself on its first call. Awake subscribes it only once, so later results in the session are lost. I am removing the self-unsubscribe. In the test I purchase gems_100 before remove_ads and expect an "OnPurchaseFlowFinishedAction Product … purchase Failed" line for both ids. This checks only that each result is logged. The existing Billing assertions stay as they are.

StartAppAPI's currentTryBanner starting at 1 is covered in its own test file, not here. One edge to keep in mind there is that destroying any StartAppAPI ends the singleton. Across these tests I should check that switching Application.platform and editing Config.ad.adlist does not leak into other tests. That probably depends on how KitTest resets state, which still needs a look.